The tutorial test that runs a new player's save through the intro, fight, battle and boss tutorials by taps alone checks that each waiting dialog takes a tap and that each step is one the game reports. It does not check what the dialogs say. Requirement J38 asks that no dialog shown to the player names a hero the player does not own. Without a check, a tutorial line can mention a locked hero and the test still passes. The test should fail whenever a shown tutorial dialog names a hero the player has not unlocked.

Right now TapDialog only asserts that the dialog is active in the hierarchy and that its cgDialog is interactable and blocks raycasts, then invokes the button. The helper that taps a control waits for Tut.inputBlocker and GUIManager2's input block to clear, then calls the handler. Neither helper looks at txtDialog.text, so the J38 wording rule is never tested, even though the test comment already cites J38.

I'll add one shared assertion and call it from both places the player sees a dialog. The first is just before a tap on the dialog. The second is when a control is tapped while the tutorial manager exists, after input unblocks, against Tut.dialogBox. The assertion goes through ConfigManager.baseHeroIds. For each id it looks up the hero's display name in CONFIG_CHARACTERS[id]["name"]. It fails if the dialog is active, its text contains that name, and Save["bosses"][id]["unlocked"] is false. Tying the check to the save's unlock flag is better than keeping a fixed list of allowed names. The tutorial may unlock heroes as it goes, and the test then follows whatever the save holds at that moment. The activeInHierarchy guard matters. The control-tap path may run while the dialog box is hidden and still holds stale text, and that case must not fail.

There is an edge case to keep in mind. A plain Contains on a short hero name could match inside another word. That is probably fine for the names in the config, but it is worth a look if the check ever gives a false alarm. The failure message should quote the dialog text so the offending line is easy to find. I'll also reword the test's summary comment so it states the new property.